In the lights model, the backing field for the custom-animation toggle is still named for random colour, so anyone reading the code is misled about what it stores. The field's name should match what it holds. The debounce call in `ApplyToDevice` also carries a redundant cast that makes it noisy. No behaviour should change.

`LightsModel` exposes `IsCustomAniamtion`, but the property reads and writes a private `isRandomColor` field. That name refers to random colour and hides what the flag does. I rename the field to `isCustomAnimation` and point both accessors at it. The demo view model has the same leftover, so it gets the same rename. I keep the misspelled public property name `IsCustomAniamtion`. Bindings and callers probably depend on it, and renaming it would widen the change beyond fixing the field. It still needs a look before anyone touches it.

In `ApplyToDevice`, the lambda passed to `JsStyleTimeout.Set` is wrapped in an explicit `(Action)` cast. If `Set` has a single overload that accepts an `Action`, the cast is redundant and I can drop it. I need to check this, because a second delegate overload would make the call ambiguous without the cast. The clear-then-set debounce stays as it is: it cancels the previous `timerHandle`, then schedules `Proxy.PreviewProfile()` after 300. A test should confirm that repeated calls still produce one preview, and that toggling `IsCustomAniamtion` still raises property change.